The helper that turns a binary-digit number (held as a long) into its decimal string is called `scdes`. The name is cryptic and says nothing about what the helper does. The same helper in the companion unit carries the same name. Readers of the conversion routines should see from the name that the helper converts binary to decimal. The naming should match across both files.

In Project6.Program, `scdes` takes an Int64 whose decimal digits are binary digits and returns the decimal value as a string. Two routines call it. One splits the input on '/'. The other splits on a separator string `j`. Each collects the digits into `number`, passes `StrToInt64(number)` to the helper and appends the result plus the separator. The name gives a reader no clue what it does. The companion unit is getting clearer names in the same change (`BinaryToDecimal`, `DecimalToBinary`, `Power`, `ShiftDigit`), so I want this file to use the identical name.

I am renaming the method to `BinaryToDecimal` and updating both qualified call sites `Project6.Program.scdes`. The body and behavior stay exactly the same. I am not touching the digit-accumulation logic, even though the final token after the last separator may need a separate look. Other references to `scdes` elsewhere in the project still need a search so nothing is left calling the old name. Existing tests of the two splitting routines should pass unchanged, and a test should fix the behavior, for example "101/11/" becoming "5/3/".